The agreement (convenio) handlers carry a lot of repeated ceremony. Each handler declares private fields and a constructor just to hold its DataContext, and sometimes an IUserAccessor too. The file also keeps its own page-slicing helper that repeats what the quotations module writes inline, and some doc comments restate the method name. I want these handlers shorter and the paging done one shared way across modules, so the files are easier to read and change. Paging results, queries, saves and messages must behave exactly as they do today.

Today every handler in this file (the paged list, the detail read, the summary with totals, the list by entity, the members list, the unpaid charges, create, update, Excel import, status change and apply-payment) has the same shape. It declares a private readonly _context and sometimes a _userAccessor, and has a one-line constructor that assigns them. The static Convenios class also defines Page<T>, which skips (page - 1) * size items, takes size, and hands that slice plus the full list to PagedList<T>.getList. The quotations list handler does the same slicing inline. So paging is written twice, and probably more often in files I have not checked yet.

I want paging to live on PagedList itself, as a static Of(all, page, size) that does exactly what Page does now: the same skip and take, and the full list passed along for the totals. Every call site in this file then becomes PagedList<X>.Of(list, request.Page, request.Size), and Page goes away. I prefer this to keeping Convenios.Page and having other modules call it. A paging helper has nothing to do with agreements, and other modules would have to reach into this class to use it. Putting it next to getList keeps the arithmetic in one place. The quotations handler and any other copies of the inline Skip/Take should switch to it in the same pass.

For the boilerplate, I turn each Handler into a primary-constructor class, Handler(DataContext context) or Handler(DataContext context, IUserAccessor userAccessor), and use the parameters directly. Dependency injection resolves these classes the same way, because the constructor signature does not change. One real difference: captured primary-constructor parameters are not readonly, so nothing stops a later edit from reassigning context. No handler here does that. This needs C# 12, so I should confirm the project's language version and target framework support it before relying on it. The same shape is being applied in the inscriptions, quotations and unenrollment code, so the codebase stays consistent.

The comments get the same treatment. The summary on OfMembers only restates its name and the join below it, so it goes. The one on Unpaid still says something useful, so it becomes a plain line comment, shortened because the filter on TipoDocumento.ElConvenido sits on the first line of the body.

The behaviour has to stay identical. The null returns when FindAsync finds nothing stay as they are, and so do the Response messages ("Convenio creado", "Convenio no encontrado", "Estado del convenio actualizado", and the count-based message when a payment is applied). In the apply-payment handler, SetOperaciones still gets the same context and user accessor, and so does the loop that lowers SaldoActual and stamps FechaUltimoMovimiento. Edge cases for paging follow from LINQ. A page of 0 or less gives a negative skip, which Skip treats as zero, so the first page comes back. A page past the end gives an empty slice while the totals still reflect the full list. Of must keep both of these exactly as Page had them.

Tests should pin down Of directly: for a known list, several page/size pairs give the same items and totals as the old expression, including page one, the last partial page, a page beyond the end and a page of zero. For the handlers, a light check that the list, members and by-entity queries still return correctly paged results is enough, along with one creation or status change run through DI. That shows the primary-constructor handlers still resolve and save.